The hex-grid match detection in MatchManager misses or misreports diagonal matches. When it looks two cells away along a diagonal (right-down, left-top, right-top, left-down), it fetches the same neighbour twice instead of stepping outward, so the "second" cell is always the first cell. One check that should pair the left-down and right-down neighbours of a cell actually takes the left-down neighbour twice. As a result, lines of three along diagonals are judged on the wrong cells. Matches should be detected by walking outward correctly in each direction, without failing at board edges.

Each branch of the matcher starts from a neighbour cell (right1, down1, rightDown or rightDown1) and tries to extend a line two steps along a direction. It calls ObjectUtils.Instance.GetPositionType once to get the first step, for example right2 from right1 in the RightDown direction. It then calls it a second time with exactly the same origin and direction to get what should be the second step, right3. So the first and second positions are always the same cell. The check `right2 != null && right3 != null` then compares a block with itself, and a real three-in-a-row along that diagonal is never actually checked. The same copy-paste pattern appears in right3, left2, rightDown2, rightTop2, leftDown2, leftTop2 and rightDown2_4.

The fix is to chain the lookups. The second position should be computed from the first position's x and y, in the same direction. GetPositionType can return null at the board edge, so I can't just dereference the first result. I guard it with a conditional so that the second position becomes null whenever the first one is. That keeps the existing `if (first != null && second != null)` checks meaningful, and the bodies of those blocks stay unchanged.

One spot is a different bug. Near where leftDown is taken from data, the variable named rightDown1 is looked up with PositionType.LeftDown. That makes the pair check compare the left-down neighbour with itself. The name, and the later code that extends from rightDown1 in the RightDown direction, make it clear it should use RightDown. I'll change only the enum there.

I considered writing a helper that walks n steps in a direction. That would remove the duplication that caused these bugs. But the file is long and full of near-identical branches, and I want a narrow fix that is easy to review. So I keep the inline style and just make each second lookup depend on the first. A helper can come later.

Edge cases: a cell next to the border where the first step exists but the second doesn't should now quietly skip the check rather than match on a duplicate. When the first step is already off-board, the guard stops a null dereference that chaining would otherwise cause. I should also confirm that SelectBlockData is only called inside the null-checked blocks, which it appears to be, so no other code needs to change. I also want a quick look at whether other branches in this partial class, outside these hunks, have the same duplicated-lookup mistake.

A test should place three same-colour blocks along each diagonal direction from a starting cell and assert that the match list contains all three. It should also place two same-coloured blocks with a different third block and assert no match. Further cases belong at the board edge, where only one step exists, and for the left-down/right-down pair around a cell, to pin down that the two positions are distinct.